The bare `Log` calls that go through `using jalvoTra.Logger` in the jalvano forms no longer resolve reliably. Every logging call in these forms should point clearly at jalvoTra's logger, so the build stays clean and the warnings keep reaching the same log.

Right now this form imports `jalvoTra.Logger` and writes `Log.Warning("E-conomic data validation error.")` when `ValidateCustomerDetails` on `CompanyRow` returns errors. After that it shows an `ErrorDialog` and returns. Other forms follow the same pattern, and one of them aliases `Logger = jalvoTra.Logger.Log`. The short name is the weak point. A `Log` from another imported namespace, or the alias `Logger` sitting next to the namespace `jalvoTra.Logger`, can probably make the call ambiguous or bind it to the wrong target. I still need to check what else in the project is named `Log`.

A fresh alias would just repeat the alias problem, so I'll drop the using and write out `jalvoTra.Logger.Log.Warning` in full. I'll do the same in every form that uses the short name, and remove the alias there as well. The message text and level stay the same. A check should confirm that the project compiles, and that validation errors still log this warning, show the dialog and stop the save.